Restarting the network stack from the control panel, when the subsystem is not yet running, first starts the subsystem. If that start fails, the restart waits forever, polling for a subsystem that never comes up, and the stack restart never finishes or reports back. A failed subsystem start should end the restart cleanly. A failure left over from an earlier attempt should not wrongly end or skip a later restart.

Today, when ControlSubsystem.StateEx is not Started, the handler sets waitforsubsystem and runs StartSubsystemCmd. The restart worker's DoWork then loops on a 200 ms sleep until the state is Started, with no timeout and no other exit. A failed start leaves that loop spinning in the background. ERRORStartingSubSystem already exists, and the start path probably sets it on failure, which still needs a look. I'll add it as a second exit condition of the loop. After the progress worker is cancelled, DoWork returns early when the flag is set, because the stack cannot start without the subsystem and the failure has presumably already been reported. I prefer this to a timeout: a timeout would either cut off a slow but healthy start or leave a long useless wait after a real failure.

Both flags persist between runs, so each needs resetting. ERRORStartingSubSystem is cleared before the subsystem start is issued, not inside the worker, where it could wipe out a failure that has already happened. _errorStoppingStack is cleared at the top of DoWork so that a stale stop failure does not skip this restart's start. Tests should cover three cases: a failed start ends the worker without starting the stack, a success after an earlier failure still waits and restarts, and an earlier stop error does not block a new restart.